In the loop that builds the pipe-delimited list of plan branches from `_planBranch`, the temporary variable is named `sb`. That reads like a StringBuilder, but it holds one branch number. It should be renamed to something clearer, with no change in behaviour.

The block in the PubConsole namespace walks `_planBranch.Rows` and reads each row's `branch_no`, trimmed, into a local string. It then appends the value to `pbl`, putting a "|" before every entry except the first, and adds a trailing "|" once the loop ends. The local is called `sb`. In C# that name is almost always a StringBuilder, so anyone reading the loop may think there is a builder, or go looking for one, when it is just one trimmed branch number.

I'm renaming it to `branchNo` so it matches the column it comes from. The declaration and its three uses all change, and nothing else does. I'm leaving the string concatenation as it is. Rewriting the loop with a StringBuilder or a join would also be reasonable, but it goes beyond a naming cleanup and could affect the separator and empty-row cases. I should check there is no other `sb` nearby in the same method that could clash or be confused with this one. The output of `pbl` stays the same, so existing behaviour is what a test should confirm.